The set of concentration subunits this species offers is wrong. It includes Percent, Ppb, microgram per liter, mg/L as CaCO3 and a seawater mg/L variant. It lacks the phosphorus- and phosphate-based forms that users need to enter and report this species the way it is usually measured. The offered units should match how this species is actually expressed.

The property getter returns a flags combination of SpeciesSubunit values. Today it offers Percent, Ppm, Ppb, PpmAsCaCO3, MilligramPerLiter, MicrogramPerLiter, MilligramPerLiterAsCaCO3 and MilligramPerLiter_SeaWater. That list looks like a generic set, probably copied from another species. For a phosphorus or phosphate species, the meaningful reporting bases are "as P" and "as PO4". Several of the current entries are not appropriate here, and the as-P and as-PO4 ones are missing. I am replacing the combination with Ppm, PpmAsP, PpmAsPO4, PpmAsCaCO3, MilligramPerLiter and MilligramPerLiterAsP. I am narrowing this one species's allowed set, not changing the enum or any shared default.

Other parts of the project might assume one of the dropped units is available for this species, such as a saved project, a default-unit selection or a UI picker. I need to check that code. Conversions for the as-P and as-PO4 subunits also need to exist wherever subunits are converted. A test should assert the exact flag set this property returns, so that both the presence of the new units and the absence of the dropped ones are pinned down.